The adventure map view throws an error while laying out level entries whenever one of the level slots up to 20 is missing from the prefab. It also ignores the notification sent when stamina (tili) is bought through an ad, so the view doesn't refresh afterwards. Both should work.

In the loop over levels 1 to 20, I call Find on "mapList/Viewport/levelPnl/level" + i and immediately take .gameObject. When the child is absent, Find returns null, and dereferencing .gameObject throws before the `if (levelPnl)` guard ever runs. The guard was clearly meant to let missing levels be skipped, so the simplest fix is to keep the result as a Transform and test that. Unity's bool conversion works on Transform just as it does on GameObject. I need to check that the loop body only uses levelPnl in ways a Transform supports, such as transform.Find or GetComponent, and adjust any GameObject-only calls.

Separately, the mediator's notification interest list does not include the ad-stamina success event. As a result, the view never gets it even though the proxy probably sends it. I'll register "AD_BUY_TILI_SUCCESS" next to "GET_INFO_SUCCESS". I still need to confirm that the notification handler has a case for this name that refreshes the relevant UI, and that the string matches what the sender uses exactly. A test should open the view with a panel that lacks some level slots and expect no exception. It should also send the ad-buy success notification and confirm the view updates.